The action collection in the chart's 3D interaction code exposes members with cryptic names: t_, pz and a(). Callers such as the Action setters and SyncWithMap are hard to read, and one doc comment even refers to "pz". These members should get descriptive names so the binding and sync logic is understandable and easier to maintain. Behaviour should not change.

Right now the Action setters call m_collection.a() after NotifyChanges() whenever a binding property changes. Going by the collection's comment, a() tells the chart's groups that a binding changed so the new bindings are kept. SyncWithMap guards on m_collection.pz, which is true only when the view exists and has an Interaction. It then reads the view through m_collection.t_. Nothing is broken. The names just hide intent, and the summary on SyncWithMap repeats the opaque "pz". The collection's own comments already say what each member means, so I am renaming them to match: View, HasInteraction and OnBindingChanged.

This is a pure rename of internal members. The collection's property and method definitions change together with every call site in this file. I also need to search the rest of the assembly for other users of t_, pz and a() so nothing is left pointing at the old names. The bodies stay as they are, so the guard conditions and the notification path are unchanged. A successful build plus the existing binding and sync behaviour is the real check. A test should pin down two things: changing a binding still raises a chart change notification, and SyncWithMap still does nothing when the view has no Interaction.